The hand-written render code for the purchase transaction screens is full of redundant casts on attribute values. Examples are casting UserLocations or PriceLists to their own IEnumerable type before passing them as DataSource, or wrapping values in (object). These casts add noise and make the builder calls harder to read and maintain. The attribute values should be passed directly. What each dropdown, combo box and grid receives, and how it behaves, must not change.

In this purchases component, the source location dropdown, the price list combo box and the target location dropdown each pass their DataSource through an explicit cast. The casts are IEnumerable<UserLocationAccessView> and IEnumerable<PriceListView>. RenderTreeBuilder.AddAttribute takes the value as object, so the cast changes nothing at runtime. The component receives the same reference either way, and Blazor assigns it to the typed DataSource parameter by reflection. The casts are only clutter. I will drop them and keep the sequence numbers, the Enabled and Value attributes, the ValueChange wiring and the comments around them.

The one thing to confirm is that UserLocations and PriceLists are declared as types that the components' DataSource parameters accept. Probably they are List or IEnumerable of those views. The cast does not make the compiler check that either, so a mismatch would show up only at runtime. The same cleanup applies across the sibling purchase pages and the transactions list. That covers the DataSource, PageSizes, the aggregate Type and CustomAttributes casts there. Casts that do change overload resolution or meaning stay, such as the RenderFragment lambdas and the Expression<Func<...>> ValueExpression. A quick render test should show each dropdown still lists the user's locations and price lists, with the selected ids intact.